The naming in the PerformAction plugin is misleading. The tracing service is called `crmEvent` in `Execute` and most helpers, but `tracer` in the action helpers. A constant named after a condition index (`ConditionExpressions0`) holds a "no conditions" message. The route-record entity name sits under a constant that reads like an id attribute. One local variable reuses a type name. Please make the names say what they hold, so the plugin and its tests are easier to read. The trace messages, the entity name written and the query behaviour must not change.

Right now `Execute` fetches the `ITracingService` into a variable called `crmEvent` and passes it under that name to `GetQueryExpressionFromContext`, `GetPrimaryConditionValues` and `PrepareResponse`. `PerformNearByAccountsAction` and `PerformRouteOptimizationAction` already take the same service as `tracer`. Someone reading the file sees two names for one object, and `crmEvent` hints at an event or message rather than a trace log. I will rename the local and every parameter to `tracer`. Each one is confined to its own method, so this is mechanical and has no effect outside the file.

The constants are the less obvious part. `Constants.ConditionExpressions0` holds the text "The query has no conditions". The name reads like "the first condition expression", which is close to the opposite of its meaning, because `GetPrimaryConditionValues` traces it exactly when `qry` is null, `Criteria` is null or the top-level condition count is not greater than zero. I will rename it to `NoConditions` and keep the string the same. `Constants.sproutintel_routeoptimizationaccountid` holds "sproutintel_routeoptimizationaccount". That is an entity logical name passed to `GetRoute`, but the trailing "id" makes it look like a primary key attribute. I will rename it to `RouteOptimizationAccountEntity` and keep the value. I considered leaving the old constants in place as aliases. For plain string constants that only this plugin and its tests use, that would just keep the confusing names alive, so a straight rename is cleaner.

In `PerformNearByAccountsAction` the result of `RetrieveRecordsWithInXMiles` goes into a local named `NearByAccounts`. That name is also the class constructed one line earlier and a member of `Constants`. It compiles, but a reader has to check what each occurrence binds to. Renaming it to `nearByAccounts` fixes that. While I am in this area, the distance check in the nearby-accounts class ends in `? true : false` on an expression that is already a bool. I will drop the ternary. The comparison stays `distance > 0.0f && distance <= _request.Distance`, so the zero exclusion and the inclusive upper bound do not change.

Behaviour has to stay the same. Every trace call keeps its arguments apart from the receiver's name and the renamed identifiers, and the constant values are unchanged, so the trace output reads the same. `GetRoute` still gets the same entity string. I will not touch the control flow: the early return when `InputParameters` lacks the query, both catch blocks that only trace, and the null dereferences the comments warn about.

Renaming public constants breaks every reference to them, so I need to search the whole solution and not just this file. The route-optimization tests call `GetRoute(Constants.sproutintel_routeoptimizationaccountid)` in several places, and each one has to switch to the new name. There may be other callers of `ConditionExpressions0` or the route constant elsewhere in the solution. I still need to check, and the compiler will flag any I miss.

For tests, the existing route tests already check the record count, the ordering, the route-not-found message, the over-limit message, and the null result when there is no account list. Once the references compile against the new name, they should pass unchanged. That does not confirm the entity string reaching `GetRoute` did not change, since the tests pass the constant itself. I would add an assertion that `Constants.RouteOptimizationAccountEntity` equals "sproutintel_routeoptimizationaccount" and that `Constants.NoConditions` equals "The query has no conditions". That pins the values so a later rename cannot quietly change what is written or traced. A distance check at exactly zero and exactly at the limit would cover the simplified boolean.